Clicking on an empty spot where no collider sits under the cursor throws a null reference error in the player's click handling. Such a click should be quietly ignored, the same way UI clicks already are, so the game keeps running without errors.

In the click handling of playerScript, I move the mouse position onto the sprite plane by setting z to 0. Then I cast a Physics2D ray straight down from it and read buffer.collider.tag to skip hits on Canvas-tagged colliders. When the ray hits nothing, the RaycastHit2D comes back with a null collider. Reading its tag then throws, so any click over empty space raises a null reference exception instead of doing nothing.

The simplest fix is to treat "nothing under the cursor" as a click to ignore. I put a null check on buffer.collider ahead of the tag comparison in the same condition, so short-circuiting keeps the tag from being read, and I update the comment to say so. I prefer this to reworking the raycast or adding a layer mask, because the intent is just to skip that click. A test should pin down that a click with no collider below returns early with no exception, and that Canvas hits are still ignored.